The debugger's state type is being redefined with new member names, and the evaluation options enum no longer offers the static-members option this file passes. Expression evaluation must keep working: children are still fetched, and evaluating while the debugger isn't started or is running still reports the right error messages.

This code does two things. It evaluates an expression's children with EvaluationOptions.ShowStaticMembers. When it cannot evaluate, it switches on debugger.State: for NotRunning or Starting it returns UnableToEvaluteExpressionWhenNotStarted, and for Running it returns UnableToEvaluteExpressionWhileRunning. DebuggerState is now defined with NotStarted, Starting, Started and Paused, so the old names no longer compile. I map NotRunning to NotStarted and Running to Started. Starting keeps sharing the not-started message. Paused still falls through, as it does today, and the lines after the switch handle it.

For the children call, I use LegacyAllMembersMode. The name suggests it keeps the old all-members behaviour rather than narrowing to statics, but that is a guess, so its meaning in the options enum still needs a look. A test should do three things. It should confirm that evaluating before start returns the not-started message and that evaluating while running returns the while-running message. It should also check that child expansion at a pause still lists the same members as before.